When a scoring point's detail list exists but is empty, the grading report still goes through the detail-message formatting step for it. This repeats across many grading modules. Empty detail lists should be skipped, the same way missing ones are, so every module builds the per-point report consistently.

For each scoring point, the report code writes a header containing the point number and its full mark. It then casts element 4 of the point's info to an ArrayList and appends ReplaceMessage(ar, ShowAll, 1) whenever that cast is non-null. After that it writes the "错误：" or "正确：" line with the score. An empty ArrayList passes the null check, so ReplaceMessage runs on a list with no entries. What it returns in that case still needs a look. It could be a stray line, or the helper may assume the list has at least one element.

The smallest fix is to add a Count > 0 condition beside the null check. That leaves ReplaceMessage alone, since other callers may depend on how it behaves now. The same guard has to go into every sibling module that repeats this block. A test should build a point whose element 4 is an empty ArrayList and check that the header is followed directly by the verdict and score line. A second test should confirm that non-empty lists still produce the detail text.